When a guild is loaded into the guild editor, the G_Status option that matches the stored value is not reliably shown as checked. The editor should check the option that matches the guild's status, so that viewing or re-saving a guild does not quietly lose or change its status.

The loop reads G_Status from DatabaseContext.Reader and compares it against 128, 64, 32 and 0. On a match it calls Select() on GL1, GL2, GL3 or GL4. These are probably radio buttons. Select() is a focus operation, so it does not reliably set the control's state. When the form is not yet shown, or the control cannot take focus, nothing gets checked, and the wrong option can stay selected when the guild is saved again. Setting Checked = True states what I actually want, and it does not depend on focus. If the controls share a container, checking one also clears the others.

I keep the same four values and the same mapping. A status outside those four still checks nothing, and I leave that as it is. Other places in the file may call Select() on these controls in the same way, so they still need a look. A test should load a guild with each of the four status values and confirm that exactly the matching option is checked.